The generated RIA authorization attributes for StkLocalizacao (update, insert, delete, query) keep hold of whichever domain service they first see and keep using it on later checks. Once a check, or a direct call to Authorize, has supplied a service, later checks ignore the service in their own authorization context. They then take IsSecure and the headers from a call that has nothing to do with them. Every check should be decided by the service of the call being checked. Direct Authorize calls should keep working as they do now. The same fix belongs on the other generated attributes.

Today each of the four StkLocalizacao attributes has a private _domainService field, and IsAuthorized fills it only while it is null. When a context is passed, the service is fetched through authorizationContext?.GetService(...) and stored. From then on the field is not null, so every later call on that instance skips the lookup. Those calls decide on IsSecure and choose between _domainService.Headers and ServiceHelper.GetHttpHeaders() from the stored service. Authorize(domainService) overwrites the field, null included, and calls IsAuthorized(null, null). That is the one path where a stored value should matter.

The cause is that a field is used as a per-call variable. An attribute instance is probably reused across many operations, so the first request's service stays in place for all later ones. A service stored by an earlier Authorize call is also picked up by later framework checks that carry their own context. Either way, the IsSecure short-circuit and the headers handed to BeltaroAutorization.ValidateAuthorization can belong to a different call from the one being checked. The existing comments even describe this as intended caching, so they have to change as well.

My plan is to resolve the service into a local each time. If authorizationContext is null, the local takes _domainService, which is what Authorize just set. Otherwise it takes the result of the context lookup, and the field is not touched. One alternative is to keep the field but reset it after each check. That still mixes the two entry points and leaves a window where one call sees another's value. Another is to fall back to the field whenever the context lookup returns null. I reject that because it carries a service from an Authorize call into a framework check that has no service of its own, which is exactly the leak. When a context exists, it alone decides. Authorize still writes the field, because IsAuthorized(null, null) has no other way to receive the argument. The field comment then says it is set by Authorize and read only when there is no context.

Edge cases follow from that rule. A context with no registered DepositoLocalizacaoDomainService yields null, so the check falls through to the HTTP headers even if an earlier call had a service. Authorize(null) gives a null local and the HTTP-header path, the same as now. A service with IsSecure == true still returns Allowed, but only for the call that supplied it. The resource key strings and the AuthorizationType for each attribute stay exactly as they are.

The same change applies to all four attributes in this file. The pattern repeats across the generated attributes elsewhere, for example in GrupoEconomico, Deposito and TerminalLoja. Each needs the same local-variable rewrite and comment cleanup. I still need to check whether any code relies on the old caching, such as something that calls Authorize once and expects later framework checks to reuse that service.

A test should pin down three things. First, a check whose context holds an IsSecure service, followed by a check whose context holds no service, must not return Allowed the second time. It should go through ValidateAuthorization with the HTTP headers. Second, Authorize(secureService) followed by a context-based check without a service must not be allowed through the stored service. Third, Authorize with a service must still use that service's IsSecure and Headers. IsAuthorized is protected, so the context-based calls probably have to go through the base class's public Authorize(principal, context) entry point.